The public logging methods on the Analytics class take parameters with single-letter names such as `e` and `a`. These names are what callers see in IntelliSense and what anyone reading the class has to work out. `e` is especially confusing because the same methods also use `ex` and `e` for caught exceptions. I want the parameters of `LogEvent`, `LogEventFloat`, `LogScreen` and `LogException` to have descriptive names that say what they hold: the event name, the screen name, the exception message. Behaviour must stay exactly the same. This is a readability cleanup so the class can be used without opening it.

The two `LogEvent` overloads and `LogEventFloat` currently take a first parameter called `e`. Each method passes it as the event name to `FirebaseAnalytics.LogEvent` inside a try block, then to `UnityEngine.Analytics.Analytics.CustomEvent` with a dictionary of name, value and, in one overload, category. `LogScreen` takes `a`, hands it to `FirebaseAnalytics.SetCurrentScreen` and reports it as the "name" entry of a "Screen" custom event. `LogException` takes `a` and `b` and forwards `a` as the item name of an "Exception" event. In `LogScreen` the catch variable is itself named `e`. So the same letter means "event name" in one method and "exception" a few lines away, and nothing in the signature tells a caller what to pass.

I plan to rename only the parameters and their uses inside each body. That means `eventName` for the three event methods, `screenName` for `LogScreen` and `message` for the first argument of `LogException`. I am not changing parameter order, types, defaults or overload shapes. Any of those would make this an API change rather than a cleanup. I also want the existing positional calls elsewhere in the project to keep compiling unchanged.

Since the event methods now use `eventName`, their catch variable `ex` no longer clashes with anything. In `LogScreen`, renaming `a` to `screenName` removes the visual collision with the `e` exception variable, so I leave that catch alone. The `b` parameter of `LogException` stays as it is. Its purpose is unclear from the body, which never reads it, and I would rather not guess at a name.

The edge case in a pure rename is named arguments. Any call written like `LogEvent(e: ..., ...)` or `LogScreen(a: ...)` would stop compiling. Before finishing I need to search the project for such calls and update them. Other files are probably being adjusted in the same sweep anyway. Reflection or serialization by parameter name is unlikely for static logging helpers, but it is worth a quick check too. The value-handling branches (`value <= 0` falls back to a quantity of 1) and the dictionary keys "name", "category" and "value" stay as they are. So do the "Screen" and "Exception" event names, so downstream dashboards see the same data.

A test should confirm that behaviour did not move. Each method should still forward its first argument as the Firebase event name or screen name and as the Unity custom event name. `LogException` should still emit an "Exception" event whose name parameter is the message. The simplest guard is that the project compiles with every caller in place. Beyond that, a test around `LogException` and `LogScreen` can check that the string passed in is the one that reaches the analytics calls. That catches a rename that accidentally swapped `name` and `eventName` in the two-string overload.